This file repeats itself with using aliases for HttpHelper and SysSet whose namespaces are already imported, and with fully qualified calls like mapPoiExport.util.HttpHelper and MELRAREN.util.LngLonUtil. It reads noisily. I want it to use plain type names, matching the tidy-up elsewhere, with behaviour unchanged.

The file starts with alias directives for HttpHelper and SysSet. Directly after them come using directives for mapPoiExport.config and mapPoiExport.util, so the aliases add nothing. Further down, the baidu-to-tencent coordinate conversion calls MELRAREN.util.LngLonUtil.map_bd2tx by its full name, and the upload builds the helper with new mapPoiExport.util.HttpHelper() even though the declared type already uses the short name. I want to drop the aliases and use the short names throughout. I leave the request URL built from SysSet.API_BASE_URL, the HTTPJsonPost call and the lat/lng handling as they are.

The risk is name resolution. The aliases would have settled any clash if another imported namespace also defines HttpHelper or SysSet, so I need to check that no such type exists. LngLonUtil is a separate case. This class sits in MELRAREN.conponent, which does not bring MELRAREN.util's types into scope, so a using for that namespace probably has to be present already, or added. No test covers this. The check is that the project builds with no ambiguity errors and that the conversion and upload behave exactly as before.